When a unit's spells are processed and life abilities are attached to its entity, it can throw if the entity already carries that ability component. This happens when two spells give the same ability type or the setup runs twice. Attaching an ability should always succeed, and the entity should end up with the latest ability data.

The loop walks the unit's spells and reads each spell's `SpellConfig.LifeAbility`. By type, it calls `AddMaxHpAbility`, `AddReflectRangeHitAbility` or `AddFrozenCasterAbility` on the entity. These look like generated Entitas-style Add methods, which probably throw when the component is already present. So if two spells share one ability type, or this setup runs again on an entity it has already touched, it fails partway through. Switching to the matching Replace methods gives add-or-overwrite behaviour in one call. I prefer that to guarding each call with a has-component check, because it keeps the three branches uniform. The other choice, skipping duplicates, would keep the first ability where I want the last one to win.

One edge case is that replacing changes which config ends up attached when duplicates exist. Order now decides, and the last spell in the loop wins. I still need to check that the reactive systems listening on these components cope with a replace event. The unknown-type warning branch stays as it is. A test should run this setup twice on the same entity, and also give it two spells with the same ability type. It should assert that nothing throws and that the component holds the last ability.